The test helpers for the main window have been copied by hand from one job test class into another. Examples are granting licensed options, setting up the simulator and resetting it afterwards, switching tabs, and reading strings or the notepad back from the simulator. The copies have already started to drift apart. The notepad reader also only understands a notepad held in main memory. It cannot read one that the simulated logger keeps in an extended memory bank. I want one shared copy of these helpers that every test class uses, and a notepad reader that returns the right text wherever the logger stores it.

Today each of MoreJobsTests, TabJobsTests and ToolsJobsTests defines its own private copies of the helpers. There is License, which ORs bits into LicensedOptions and OptionsList2 and then calls Form1's non-public UpdateMenusOnOptions through reflection. There is SetSimulator, which answers the settings dialog with a version and an expansion. There is CloseAndResetSimulator, ShowTab, SimulatorNotepad and SimulatorString. MoreJobsTests even labels its block as copied from the other two. The copies already differ in small ways, such as the doc comments and a note in TabJobsTests explaining why RAM is cleared. Every new test class tends to start with another copy. TestSupport is already a Friend module that all the test classes use, so that is where these helpers belong.

The real fault is in SimulatorNotepad. Both existing copies read the start pointer from bytes &H1BE/&H1BF and the end pointer from &HD7/&HD8. They then decode that range straight out of Simu_Memory. That only works when the notepad lives in main memory. Rather than copy more address knowledge into the tests, I will ask Simulator_C4 itself through its non-public static GetNotepadStartPointer, GetNotepadEndPointer and GetNotepadBank. I call these by reflection, as License already does with UpdateMenusOnOptions. That way the tests follow whatever layout the simulator uses for the version being simulated. For each address from the start up to the end minus one, the reader takes the byte from Simu_Memory when the bank is 128, or when the bank is 0 and the address is at or above &H8000. Otherwise it takes the byte from Simu_ExtendedMemory(bank, address). It builds the string one character per byte. When start equals end, the loop simply returns an empty string.

The other helpers move as they are. ShowTab still toggles away from the page first, because under Mono the first page added only shows once it is selected again. CloseAndResetSimulator keeps clearing Simu_Memory before resetting to C401 and NONE. Without that, RAM such as channels and outputs would carry into the next test, since the settings OK rebuilds only NV memory. I also move WaitIdle into the module, because ShowTab depends on it. WaitIdle pumps until Queues.CQRequests is empty and then pumps a little more. I add a small SelectRow for ListView as well, so tests select a single row the same way everywhere.

ToolsJobsTests has its own SetSimulator that takes a Logger_C4_Protocol.C4S_EXP rather than a string. I leave it in place. Because it is a class member, it takes precedence over the module version inside that class, so its callers are unaffected. The private copies in MoreJobsTests and TabJobsTests go away, along with License in ToolsJobsTests. MoreJobsTests and TabJobsTests keep their own RunSimulatorWith and RunSimulatorWithNotepad, which still write the end pointer at &HD7/&HD8. I need to check whether those still agree with the simulator's notepad pointers for every version they run with. I also need to check the other helpers those classes drop, such as OpenContextMenu, WhenOpens and DialogFault, and make sure whatever still calls them still compiles.

I considered a shared base class for the tests. However, TestSupport already provides StartMainWindow, CloseMainWindow, WhenDialogOpens and Pump as module members, so adding to it fits the existing pattern and needs no inheritance changes.

For tests, the existing J-series tests that read the notepad back should keep passing for C401 with no expansion, which is the main-memory case. A test against a simulator version or expansion whose notepad sits in an extended bank should now read back the lines that were written. Tests that run after CloseAndResetSimulator should still start from a cleared C401 simulator.